The import/export form code has a lot of misspelled and meaningless identifiers. Examples are the path textbox named with a dropped letter (txtImpTxtciezka), a table-creation helper spelled tworzeneiTabeli, a radio button called rdcp842 that actually selects code page 852, a FileNevCSV property, and handlers still named textBox5_TextChanged and button5_Click. The global flag for the wrapped "KS" XML format is called ExtraFlag, which says nothing about its purpose. These names make the code hard to read and search. I want the names corrected and made descriptive throughout, with no change in behaviour.

Today this file reads the CSV path from txtImpTxtciezka and calls tworzeneiTabeli in two places, each time once with the drop statement and then with the create statement. When it loads saved config, it maps the "cp1250" encoding value onto rdcp842. Elsewhere that button's Checked state returns Encoding.GetEncoding(852), so the name "842" is simply wrong. The path TextChanged handler is still textBox5_TextChanged and writes to FileNevCSV. The config loader sets GlobalSettings.ExtraFlag from the KS column. In the XML code, that flag decides whether the file is written and read in the wrapped form where only the <dokumenty> part matters. None of these names are wrong at runtime. They are only misleading or misspelled.

I'm choosing a pure rename pass instead of adding aliases or wrapper properties. Aliases would leave both spellings alive and defeat the point. The names become txtImpTxtSciezka, tworzenieTabeli, rdcp852, FileNameCSV/fileNameCSV, ImpTxtSciezkaPliku_TextChanged, ImpBtnPlik_Click and GlobalSettings.FormatKS. The comment above the KS line is rewritten to say what the flag means. I'm deliberately not touching the "cp1250" string stored for that radio button, even though it pairs with code page 852. That string is persisted in the database, and changing it would break existing saved configs.

The tricky part is that WinForms wires controls and handlers by name in the designer code. Every rename of a control field or event handler has to be matched in the designer's field declarations, its construction code and its event subscriptions. Otherwise the project won't compile, or worse, a handler stops being attached. Other places that need the same rename are probably the designer field list (rdcp842, txtImpTxtciezka, checkBox2 to chkImportDomyslny), the FileNevCSV property and its backing field, the tworzeneiTabeli definition, and the XML save and read code that checks ExtraFlag. The same goes for the SQL parameter using the path textbox and the UPDATE-based save handler. There I'll also rename btnZapiszKonfImpTxt_Click_1, strInsert (it is really an UPDATE) and KodKontekstuPram while I'm there. GlobalSettings itself must rename ExtraFlag. Any other references in files I haven't touched still need a look before building.

Verification is mostly a clean compile plus a check that the designer subscriptions still point at the renamed handlers. A behaviour test should confirm four things. Loading a config with KODOWANIE "cp1250" checks the 852 radio button and yields code page 852. Editing the path box updates dirCSV and FileNameCSV but ignores blank text. Saving the text-import config still stores the path and "cp1250". With KS set to 1, export writes and import parses the wrapped format exactly as before.